On the product screen, retyping a price is not seen as an unsaved change. The screen therefore never asks about it before closing or reloading, and the edit can be lost. A retyped price should count as unsaved until it is saved. After the save, it should count as clean again.

ObjectsDifferent returns true when either row is null and the other is not. Otherwise it returns whatever DifferentColumns finds over the mapped columns. A price season option maps no columns, so DifferentColumns has nothing to compare. Two such objects always look equal, and a changed price never registers. I check for that case with Columns(type).Any(). When there are no mapped columns, I fall back to comparing the object's own public instance properties, DeclaredOnly, so inherited members are left out. Mapping columns onto a non-table object would be the wrong fix.

A plain Equals on decimals would flag saved prices as changed when the server rounds money to four places and the UI keeps more digits. So I round decimal values to four places before comparing. Other types compare as they are. The test should retype the ADULT price and expect "Pricing" from GetDataChanges. After the save and reload it should expect the new price to hold and no changes to be reported.